Zones drawn in the zonal OCR editor and the zones the scan backend and hot folder editor work with are not reliably the same. A flow should have one consistent place for its zones and output settings. Zones saved in the zonal OCR editor should then be read into a scan's metadata and listed in the hot folder editor for that flow. Flows that have no zones must keep scanning as before. This matters because users set up zones in the editor and expect them to take effect and to appear wherever the flow is edited.

The scan backend reads the flow's output settings through `_descriptor.Flow.Output()`, and does so repeatedly. It is called in `PrepareMetadata` to check the metadata type and build the metadata file, in the `NeedsOcr` decision, in the Word2005 conversion check after OCR, in `ProcessWithoutOcr` to get the file extension, and in `PrepareFilename`. Being a method, it probably works out the settings from stored flow data on every call. The zones work the same way: the Tesseract zone builder reads `Flow.ZonesJson` and parses a "Zones" array from it. I am reworking `ScanFlow` so that its output settings and zones are a single source that the zonal OCR editor, the hot folder editor and the scan backend all share. As part of that, `Output` becomes a property instead of a method.

I could leave `Output()` in place as a thin wrapper around the new property. I would rather not keep two ways of reading the same thing. Every caller changes the same way: the parentheses go. That covers this file, the OCR engine factory and task settings builder, the terminal and MFP controllers, and the Canon, Xerox, Konica Minolta and HP device helpers. Other callers probably exist, and a build will find any I miss. In this file the logic stays the same. Each of the five spots reads `Format`, `Metadata` or `Filename` from the same object, or passes that object on, just without the call.

The risky edge case is a flow with no zones. `ToTesseractZones` currently returns an empty list when `ZonesJson` is null or empty. I am dropping that guard because `ZonesJson` should now always hold a parseable object with a "Zones" key, even for a flow that has none. I still need to confirm that every path that creates or loads a flow ensures this, including older rows. Otherwise `JObject.Parse` throws, or `GetValue("Zones")` returns null and `ToString` fails. Fixed zones are still filtered out after parsing.

The test should go through the real editor path and not write `ZonesJson` by hand. It should save a plain list of zones with `ZonalOcrController.Save` for the flow and run an OCR scan. It should then check that the CSV holds "invoice,4711" next to the customer value from the file name. Finally, it should load the flow again and assert that `HotFolderEditorViewModel` lists exactly one zone named "invoice". A second check worth having is that a flow with no saved zones still scans without an exception.